When a proxy business object reports an association change to the server, it passes its server object id in the object position as well as in the server object position. The server then cannot tell which client object changed. The report should identify the object by its own OID and still carry the server object id separately, and this should hold across all proxy object types.

In OnUpdatedAssociation, the retry loop calls GetChannel().AssociationChanged_Int with ServerObjectId as both the first and third argument, then ParentId and the association id cast to int. The first argument is meant to identify the object, but it carries the same value as the third argument. The server probably needs the OID there to find the association that changed, so the report points at the wrong identity. The fix is to pass OID first and keep ServerObjectId, ParentId and (int)_aid where they are. The summary comment above the method has to say the same thing.

The same call is repeated across many proxy object classes, so every copy needs the same edit. If one is missed, those objects will quietly keep sending the wrong identity. A search for AssociationChanged_Int over the whole project should confirm nothing is left. I should also check that OID is set by the time this runs and that its type matches the channel parameter. A test should pin down that the channel receives OID as the object argument and ServerObjectId as the server object argument, and that these differ when the two ids differ.